Several drawing behaviours that AADB's schematic import relies on have no test coverage, so they could break without anyone noticing. A "Single" rectangle mask on a device block must still start at the block's top-left corner when the block's members come back in a different order, as happens after a regroup. A device drawn from an import row must place each copy of a connector at its own listed distance, not stack the copies. A hexagon marker must be drawn on the side its direction string implies. I want tests that pin these outcomes.

The existing rounded-mask test checks a block in the order it was first built, so the mask code has only been exercised on a block whose first member is the top line. After an ungroup and regroup the member order can change, and if the mask code takes its start corner from whichever curve it meets first, it would begin somewhere else. I want a case that rebuilds the same block with `UngroupMembers().Reverse()` passed to `GroupClass.MakeGroup`, picks it through `ObjectsToPick`, and runs `MaskClass` with "Rectangle" and "Single".

To check only the new outline I count the `DetailLine`s in the document before the mask runs and skip that many afterwards. This probably relies on the collector returning elements in creation order, which seems to hold for the test document but still needs a look. From the new lines' endpoints I assert that the smallest X is 0 and the largest Y is 6 mm, rounded to three places after dividing by `Mm`. That fixes the top-left corner without depending on how the outline's segments are ordered.

For `DrawDevice`, the case that matters is a single connector string with two entries in `ConnectorsInDistances`, 4 and 8. This is how I read the import's way of saying that one connector appears twice. If the drawing code indexed distances per connector name, or reused the first distance, both stubs would land at the same height. I build the `GalririoItemCoordinates` and `Device` the way the import does, with empty lists for the extra arguments and origin 0, 0. I then select the group's detail lines whose length rounds to 6 mm, which I take to be the connector stubs, and expect their start Y values to be -4 and -8 mm, in that order. The connector string keeps its odd trailing backslash, because that is what the import passes through.

The hexagon direction is counter-intuitive. The export writes "Left" for a marker drawn to the right of its point and "Right" for one drawn to its left. I want this pinned so nobody "fixes" it into the obvious mapping. I draw all four combinations of "OUT"/"IN" with "Left"/"Right" at the origin, each with the same `ConnectorInfo` and the label "B01 LAN". Then I read the "GALRIRIO_AdvancedCabling" groups. The first detail line of each should end at X 25 mm for "Left" and -25 mm for "Right", whatever the type.

The text position matters too, because a marker drawn on the left has to move its text by the box length, not just mirror it. The comment records that seven characters make a 17 mm box and that the text starts 2 mm inside the box's left tip. From that, the expected text X values are 27 for "Left" and -41.6 for "Right". I take these as the current output and do not re-derive the geometry in the test.

No production code needs to change for these cases. They assert existing behaviour at the points where the import depends on it. The two new tests each use a fresh `NewDocument()` so their group lookups don't pick up elements from other cases. The assertions compare rounded millimetre values so that floating-point noise doesn't make them flaky.